The drag-and-drop code works out which modifier keys are held in three separate places. Each place repeats the same raw KeyState bit tests (4 for Shift, 8 for Ctrl, 32 for Alt) together with a fallback to the keyboard state, because Mono's drag events carry no modifier keys. The duplicated expressions and their explanatory comments are easy to let drift apart. The goal is one consistent interpretation of a drag's modifiers, used for both the move-versus-copy decision and the shell-delete-versus-plain-delete decision. The behaviour on Windows and on Mono must not change.

Three places currently decide drag semantics from modifier keys. Two of them compute moveData the same way: KeyState bit 8 (Ctrl) or bit 32 (Alt), or Control.ModifierKeys containing Control or Alt. One of these is near the domain-service lookup and the other is in the copy/move branch. The third place, in the delete-helper path, picks DragActionType.ShellDelete when KeyState bit 4 is set or Control.ModifierKeys contains Shift, and picks Delete otherwise. Two of the copies have their own comment explaining the bit meanings and the Mono workaround. The logic is correct, but the knowledge is spread out, so any future fix would have to be made three times.

I want one private static helper that takes the DragEventArgs and returns a Keys value. It starts from Control.ModifierKeys and ORs in Shift, Control and Alt for bits 4, 8 and 32 of args.KeyState. The call sites then become ordinary Keys mask tests. I prefer returning Keys over separate boolean helpers such as "is move" and "is shell delete". The callers already think in terms of Keys, one helper serves both decisions, and the bit-to-key mapping lives in a single documented spot. Making it static is fine because it reads only the args and the static Control.ModifierKeys.

The result must match the current expressions exactly. Before, each check was "bit set OR keyboard modifier present". Merging both sources into one Keys value and then masking gives the same truth table. Control.ModifierKeys may also include Shift when only a Ctrl/Alt check is made, or the reverse. That doesn't matter, because each caller masks only the keys it cares about. Mouse-button bits in KeyState (1, 2, 16) are ignored, as before. Keyboard state read at drop time on Windows was already part of the old condition, so nothing new is introduced there.

Only this file needs editing. The comments at the call sites shrink to a statement of intent, and the bit documentation moves to the helper. A test should confirm several cases. KeyState 8 or 32 alone yields move, and 4 alone yields ShellDelete. A KeyState with only mouse-button bits and no keyboard modifiers yields copy and plain Delete. On Mono-like input with KeyState 0, the result should follow the keyboard modifiers, although that is probably hard to exercise without a UI harness.